The hint shop dialog misbehaves in two ways. Its loading text and the buy buttons on pooled rows are not updated when those objects are inactive at the time the code runs. Also, if the dialog is destroyed without being despawned, it keeps subscriptions to product-load, purchase-result and product-detail events, so handlers can run on a dead object. Labels and buttons should be found whether active or not, and nothing should be left subscribed after destruction.

OnDestroy in HintMint only unsubscribes HintManager.OnTweetedForHints. The dialog also listens to WordPurchaseManager.OnProductsLoaded, PurchaseManager.OnPurchaseResult and PurchaseManager.OnProductDetailsReceived. Those are probably dropped on despawn, but a dialog that is destroyed outright, for example when the pool goes away, skips that path. The static events then hold a destroyed component, and the next purchase callback touches it. Removing a delegate that was never added is a no-op, so I can unsubscribe all three in OnDestroy without tracking whether they are currently attached. I'll update the comment to cover the extra case.

The other issue is lookup. OnSpawned deactivates the game object before setting the loading label, and GetComponentInChildren without the includeInactive flag skips inactive objects, so it can return null and throw. Pooled hint rows can be inactive when their Button is fetched for the same reason. Passing true fixes both. The same pattern shows up in HintButton's label and the developer level list, which get the same treatment. A test should destroy the dialog without despawning it and then raise each purchase event, checking that nothing throws. It should also spawn the dialog and a row while inactive, checking that the loading label is set and only one click listener is attached.